The roster UI in the SelroFen.UI code uses C# null-conditional (`?.`) and null-coalescing (`??`) operators on Unity objects: the active indicator, component lookups for images, buttons and graphics. Unity objects that have been destroyed or never assigned can compare equal to null under Unity's overloaded equality but are not null to these operators. So fallbacks can be skipped, or calls can reach a dead object. These spots should use Unity's own null semantics, so that missing or destroyed components are handled correctly and reliably.

Several places in this roster view lean on C# operators that bypass Unity's overloaded `==`. `_activeIndicator?.SetActive(...)` is used when nothing is selected and when the selection is refreshed. If the indicator GameObject has been destroyed, or is an unassigned serialized field that Unity fakes as null, the call goes through and throws instead of being skipped. The same is true of `GetComponent<Image>() ?? AddComponent<Image>()`. In the editor a missing component can come back as a fake-null object, so `??` keeps it and never adds the Image. `GetOrAddButton` chains three lookups with `??`, and its `targetGraphic` fallback does the same, so a fake-null result stops the chain early.

I will swap each one for an explicit `!= null` or `== null` check, which goes through Unity's lifetime-aware equality. For the existing-image case, `TryGetComponent(out image)` is the cleaner choice. It returns false without allocating the editor's fake-null placeholder, and it assigns `image` in the same step. In `GetOrAddButton` I keep the same order: the root's own Button, then any child Button including inactive ones, then adding one to the root. For `targetGraphic` I still look on the root first, then in children, and assign only when it is currently null. Behaviour for live, valid objects stays the same.

A test should cover a destroyed `_activeIndicator`, so that refreshing with and without a selection does not throw. It should also check that `GetOrAddButton` on a root without a Button ends up with an added Button whose target graphic is the root or child Graphic. Other files may hold the same pattern, so they probably deserve a separate look.